Saving the print offsets (left and right) from the print settings window still writes through an older data helper instead of the shared database access that the rest of the program uses. The update should reach the same database as everything else, so saved offsets persist and are read back correctly.

Right now, when the two offsets are accepted, the form builds an update on the setting table's printSetting row by concatenating both textbox values (single quotes doubled) and runs it through MyClass001.executeSQL. Everything else now goes through ClassDBHelper. Program.start sets its provider to 1 and its connection string from settings.xml, and Form_main reads value1 and value2 back through that same layer on load. If the old helper opens its own connection, the write and the read can disagree.

I'll swap in a ClassDBHelper instance and call executeWithSQL with the same SQL text and true as the second argument. I still need to confirm what that flag does, probably error reporting. I'm keeping the statement as it is so this step stays a pure routing change; making it a parameterised query like the wenShuIndex code is a separate job. Form_main's static offsets are still set afterwards. A test should save values, restart, and check that Form_main loads them from the configured database.